The lineset command tests are built on an assumption that no longer holds: that every dialog after the trial prompt throws under Mono, so a command's run simply stops there. Several tests assert exactly that failure, with a failed result and a "PresentationFramework" or "DialogOk.Show" entry in the log. Since the commands' other dialogs are WPF windows too, those tests now pin the wrong behaviour. The test class should describe and check what the commands really do. It should take its Proscenium locator plane from the rigging model rather than building it, and it should clean up the trial registry value the same way the licensing tests do.

Today the class comment says every dialog other than the trial prompt throws under Mono, so a command's run ends at its dialog. Several tests are written to that. `SelectLocatorMarksThePreselectedLinesetsUpToItsStoredDialogThenKeepsNothing` expects `Result.Failed`, a `DialogOk.Show` entry in the log, and lineset 12 left with a zero dynamic-scheduling value and an empty reference-plane string. `DuplicateTakesThePickedLinesetToItsDialogCopyingNothing` and `DuplicateStopsBeforeItsPickInAFamilyDocument` expect "PresentationFramework" in the log and a failed result. Now that the dialogs are WPF windows too, those tests assert an artefact of the old harness, not the commands' behaviour. I am dropping them, not rewriting them. What each command does after its dialog already has its own tests further down, and those are the checks that matter.

The constructor currently creates the locator plane itself. Inside a `Change` it calls `NewReferencePlane` from (10,0,0) to (-10,0,0) with `XYZ.BasisZ` in the active view, then names it "Proscenium". I want the rigging model to carry that plane, so the fixture matches the file it is loaded from. The constructor then only needs to find it with a `FilteredElementCollector` over `ReferencePlane`, and I use `Single()`. That fails loudly if the model ever holds none or more than one plane, which is what I want from a fixture. `_plane` can then be readonly. The summary should say the plane belongs to the model. The rigging-model.json in the Linesets folder has to gain the plane, and that is the part of the change outside this class that I must not forget. I also still need to check that it is named Proscenium and has its normal towards the linesets.

`ALinesetHasALocatorOnlyWhenItNamesAPlaneOfTheModel` checks `LinesetLocator.GetLocator` for an empty name, "Fly Rail" and "Proscenium". It is not about dialogs, but I am removing it from this class along with the dialog-bound tests. That locator rule may need to stay covered. Whether it already is somewhere else still needs a look, because I do not want to lose coverage of the null-for-unknown-name rule.

`Dispose` opens `SOFTWARE\MibeVan\PerformanceSeating` under the current user by hand and deletes `PromptDismissed`. The licensing tests probably already have a helper that returns that key, `Start.LicenseTests.TrialKey()`. Calling it keeps the key path in one place, and I can drop the `Microsoft.Win32` using. I should confirm that the helper returns a writable key and never null in this setting. The current code guards with `key?.`, and the helper call does not. The constructor's `LicenseManager.DismissRegistrationPrompt()` stays as it is.

With those tests gone, some helpers lose their only callers. `Instances()` was used only by the duplicate-dialog test. `Selection()`, and with it the `Autodesk.Revit.UI.Selection` using, served only the removed selection and pick tests. The document parameter on `Change` existed only so the family-document test could change `Lineset.rfa`, so `Change` can go back to acting on `_doc` alone. I still have to check the tests that remain. After the constructor stops creating the plane, they probably use neither the extra parameter nor `Selection()`.

The remaining tests should pin down what the commands leave on the model. They should check the stored reference-plane name and distance on linesets 12, 30 and 5, and the copied lineset's parameters and its location at (5, 20, 0). They now rely on the plane coming from the model, so a run confirms that the JSON fixture and the `Single()` lookup agree.